In the Moonwalk tests, two tests each work out by hand a spot beside the player along the planet's surface so they can put an enemy there. One puts it 2 units away, the other 3. The same three lines of vector math appear in both places, which makes the tests harder to read and means a fix in one place can miss the other. I want this placement expressed once and reused. Test behaviour should stay the same.

Right now the enemy-contact test and the shot-landing test both build the same position. They take the closest planet's lastPosition, normalise the player's offset from it to get "up", rotate that by a quarter turn with (-up.Y, up.X), scale it by a distance, and add the result to the player's lastPosition. The only difference is the distance: 2 in the first test and 3 inside the shooting loop. The duplication is just noise. The loop version also recomputes the planet and up vector every iteration, which is fine and should stay that way because the player may move between frames.

I'll add a private static helper that takes the distance and returns that point, placed next to the existing small helpers like with and touching. Both call sites will use it. It has to keep reading lastPosition fresh on each call rather than caching anything, so the loop still tracks the player. It must also keep the exact same perpendicular direction and sign, or the enemy would land on the other side and the tests could behave differently. The degenerate case where the player sits exactly on the planet centre would break the normalise, but it breaks today too and isn't something a test would set up. No production code changes. The two existing tests are the check: they should pass just as they did before.